The ENCM 3 v5 view models still clamp typed text through the InputValueValidator that lives in the Bradalia.Common namespace. This ties the device configuration screens to that namespace. The validation helpers now have a home under the PeldeZa.Encs.Common namespace. The string-backed settings should use that home instead. These include the ping settings, reset time, ports, timeouts and thresholds. Users should see the same clamping behaviour as before.

Each string-wrapper property in the view models takes the text the user types and passes it, together with the current value, to Bradalia.Common.InputValueValidator. It uses ConvertToByteValid, ConvertToUint16Valid, ConvertToUint32Valid or ConvertToFloatValid. It stores the result in the typed property and then usually raises the matching *String notification so the box re-reads the stored value. The comment on PingTimeString gives the example that typing 0 then shows 1. The only thing I want to change is where the validator comes from: it should be PeldeZa.Encs.Common.InputValueValidator.

I keep the fully qualified calls rather than adding a using directive. That keeps each edit a one-token swap and avoids an ambiguous InputValueValidator if both namespaces are referenced anywhere. The method names and argument order stay as they are, so behaviour should be unchanged as long as the PeldeZa.Encs.Common versions match the Bradalia ones. That still needs a look, especially how unparsable float text keeps the previous value. The same swap is needed across the other Encm3V5 view models. This includes NumTi, NtpPort, ShiftFromUtc, RepeatAnswer, TimeoutTcpModbus, RingTimeout, K, W, T1–T3, the ephemeral ports and the threshold properties. An unused static using of EncmSconfigModelPropertyIndexes in the Encm3V5 namespace can also be dropped. The project reference probably has to point at the assembly that provides PeldeZa.Encs.Common. A test should set PingTimeString to "0" and check that PingTime ends up as 1. It should also check that out-of-range or garbage text leaves the prior value.